The comments in the battery and indicator self-tests still carry release numbers such as "0.23:", "0.25:", "0.16:", "патч 0.20.1" and "по 0.15". Those numbers say when a block was written, not what it checks, and they get more misleading as releases go on. Comments and section headers should describe only the behaviour under test. The names the checks report in their messages should stay exactly as they are, so anything that reads or compares self-test output keeps working. Nothing about what the tests do should change.

The self-test file is split into private static methods such as Tile, Patch and History, each taking an Action<string, bool> named check. Inside them, Russian comments introduce each group of assertions, and many begin with a version tag: "0.23: плитка входит в индикаторную строку целиком", "0.25: кольца переносятся рядами…", "0.21: файл занят…", "0.17 battery saver:", "0.18 battery alerts:", "0.19:", "0.20:". The section rules carry them too: "── 0.23: плитка в строке состояния", "── патч 0.20.1", "── 0.16: история батареи". One comment says "пороги износа по 0.15", which points to a release instead of stating the rule.

The tags are the only problem. The rest of each comment already says what is checked, for example the ring wrap, the tile fitting its row, or the locked file during rotation. A reader gains nothing from knowing which release brought the check in, and the number suggests the behaviour belongs only to that version. So I remove the prefix and keep the description word for word. Where the tag is part of a mixed phrase, I keep the English part: "0.23 mini:" becomes "mini:", "0.17 battery saver:" becomes "battery saver:", and "0.18 battery alerts:" becomes "battery alerts:". "пороги износа по 0.15: границы точные" becomes "пороги износа: границы точные". "патч 0.20.1" becomes just "патч".

I could also strip the versions from the strings passed to check.Invoke, such as "0.23 battery tile: …", "0.16 battery history: …", "0.15 battery: …" and "0.18 battery alerts: …". I leave those alone. They are not comments: they are the names each check reports. Something probably lists, filters or compares them, and renaming them would break that for no real gain. It would also make this a behaviour change instead of a comment cleanup. So the rule is to edit comments only and leave every string literal byte for byte the same.

A few details need care. The section headers are drawn as "// ── title ───" lines padded with box-drawing dashes. When the title gets shorter, I add dashes at the end so the rule keeps its length and still lines up with the other headers, for example "── плитка в строке состояния ──", "── патч ──" and "── история батареи ──". Some comments run over two lines. In the laptop-scale one ("ноутбук во всех масштабах 1–3 … горизонтальной нет") only the first line has the tag, and its continuation line stays as it is. The English explanatory comments in the file, such as the one about design 100000 and full 88000 giving 12 % wear, carry no tags and stay the same.

No other file needs to change, because no identifier, string or control flow changes. I check that I do not touch numbers that describe behaviour and only look like versions: "износ 12 % — второй уровень 0.12" is a real wear fraction, not a release, so "0.12" stays while the "0.23:" before it goes. Likewise "масштабы 1–3", "545×48" and "449×48" are part of what is tested.

For verification, the self-test should build and report exactly the same set of check names with the same results as before. Comparing the check.Invoke first arguments before and after should show no difference. A quick search over the comments for the remaining patterns, a leading "0.1x" or "0.2x" followed by a colon or space, should find none. A search over string literals should still find the versioned check names.